The TelreVo API client code has accumulated naming and small redundancies that make it harder to read and maintain. In the WebException handlers of the info-lookup methods, the error response lives in a vaguely named `response1` local. Some methods copy a parameter into a throwaway local just to serialize it. Several string parameters are passed through `.ToString()` before `.Trim()` for no reason. Other files have misspellings and mixed naming styles, such as "Recived" and "Reponse", snake_case locals, and underscore-prefixed locals. I want these tidied so the code reads consistently. Behaviour, requests and responses must stay exactly the same.

In this file each GET lookup (gift card, credit note, order info, customer info) follows the same shape: it builds an endpoint string and issues an HttpWebRequest. If a WebException is thrown, it takes `EX.Response` into a local called `response1`. It then casts that to HttpWebResponse, checks for Unauthorized, and disposes `response1` in a finally block. The name `response1` only exists because `response` is already taken by the HttpWebResponse variable. It tells the reader nothing. I'll rename it to `webResponse`, which says that it is the raw WebResponse from the exception, as opposed to the typed HttpWebResponse. The same rename applies in the earlier handler around line 196, so every copy of the pattern matches.

The endpoint builders call `giftCardNumber.ToString().Trim()`, and do the same with `creditNotesNumber`, `orderNumber` and `customerUuid`. These are probably all string parameters. I should confirm the signatures before I drop `.ToString()`, because if any of them were a non-string type, removing the call would change what compiles. If they are strings, `ToString()` returns the same string and the result is identical. The null behaviour doesn't change either: both forms throw on null, just at a slightly different call.

In the cash settlement sync, `cashSettlementForSync` is copied into `CashSettlementListClass _obj` and then serialized. The copy is only a reference assignment with no conversion, so passing the parameter straight to JsonConvert.SerializeObject produces the same JSON with the same IsoDateTimeConverter settings. The client app log sender does the same with `postDataToSerialize`, and I'll inline that the same way.

I considered pulling the repeated WebException handling into a shared helper, since the code clearly invites it: the same try/cast/Unauthorized/finally-dispose block appears several times. I'm holding off. Each copy assigns to a differently typed `_responseData`, and a helper would need generics or delegates. That turns a cosmetic cleanup into a structural change with real risk of behaviour drift. Renaming keeps every copy's behaviour exactly as it is and keeps this reviewable.

Other files get the same kind of treatment. `_offset` and `_lastSyncDate` become `offset` and `lastSyncDate`, because the leading underscore reads like a field. `products_class` becomes `tileProductClass` and `products` becomes `tileProducts`. The misspelled field `CheckInOutRecivedList` becomes `CheckInOutReceivedList`. It's private, but `GetCheckOutList` and the receive path reference it, so both need updating. The local `wasteReponse` becomes `wasteResponse`. The type name `WasteReponse` stays as it is, since renaming the type would ripple into DTOs and callers. `checkinoutdata` becomes `checkInOut`. One rename is not a pure rename: `isRemoveOldDataByShinySystemFailed` becomes `isOldDataRemoved`, which reads as the opposite meaning. I need to check every assignment and condition on it and invert them where needed, so the logic holds.

For verification, the project must compile and every renamed symbol must be resolved. A grep for the old names should come back empty. Tests should pin the exact endpoint strings built from trimmed input, for example padded gift card numbers. They should also check that the serialized cash settlement and app log JSON is byte-for-byte unchanged, dates included. Another test should confirm that a 401 WebException still sets the unauthorized flag and disposes the response. The old-data-removal path needs a specific check that the flag's outcomes are unchanged after the rename.